The vip-type data class has an undocumented `Exists` check that sits below `Select`, and a class summary that lists particular columns. The DAL classes should read consistently, with each public member documented and the class summary naming only its table, while `Exists` keeps its behaviour.

Today `RMVipTypeDAL.Exists` runs a count on t_rm_vip_type for the trimmed type id (null treated as empty) and turns the scalar into an int through the `TryInt` extension. It has no summary, unlike the documented members in the other DAL classes I am tidying alongside it. The class summary also names up_num, up_amt and branch_clsno. That reads like a column list rather than a description, so I cut it to just the table name.

I'll move `Exists` above `Select` and give it a summary. I'll also write the conversion out: a null check followed by `System.Convert.ToInt32`, so the method no longer leans on the extension helper. A count(1) always returns a row, but the null guard keeps the check false rather than failing if the scalar is ever missing. The SQL and the trimming stay exactly as they are. A test should check that an existing type id, including one with surrounding spaces, returns true, and that an unknown id and a null id return false.